DateTime and float settings do not come back as they were saved. Dates lose their milliseconds and their kind (UTC, local or unspecified). Floats can lose their last digits, so a value saved and loaded again no longer compares equal to the original. Saving and reloading should give back exactly the value that was stored. This matters for timestamps and for any code that compares a loaded setting with the value it expects.

Right now TypedHandler<T> writes every value type with plain ToString. It does this both in SaveValue and for the text default it passes to Store.GetValue in LoadValue. DateTime.ToString in the current culture drops sub-second precision and the kind. The parser then calls DateTime.TryParse with no styles, so nothing restores the kind. Float.ToString can give a shorter form that does not parse back to the same bits. The loss happens when the value is written, so the fix belongs there. The default goes through the same parse as a stored value, so the default text has to use the same form.

I'll add one static helper on the store, ToText. It writes DateTime with "o" and float with "R", and uses ToString for every other type. It's static and internal because another file also builds float text on its own: it saves float parts per suffix and passes a float default to GetValue. That code has to call the same helper, or its values would be written in two different forms. The DateTime parser switches to TryParse with DateTimeStyles.RoundtripKind and a null provider, so the "o" form gets its kind back. Older culture-formatted text probably still parses, because the provider is still the current culture. Unparseable text still yields default(DateTime). Float parsing needs no change, since TryParse reads "R" output.

Tests should save and reload a DateTime with milliseconds in each kind and check that it is equal and has the same Kind. They should also do this for a float whose short form does not round-trip, and check that a missing key returns its default unchanged.